The trend-merging code names a local `data1` for the extra fields taken from the main reply. The name says nothing about what it holds, which makes the method harder to read and maintain. It should carry a meaningful name, with behaviour left exactly as it is.

The method copies the main reply's items under `_lock`. It takes `data_ex` into a local called `data1` and appends cached data for each extra trend day from 2 up to `_multipleTrendCount`. It then de-duplicates and orders the items by `date_time`, and builds a new `TrendReplyData` from the merged list and `data1`. The comment already says the extra fields come only from the main reply, but `data1` reads like a second copy of `data` and hides that. Renaming it to `extraData` makes the intent plain. This is a local rename, so nothing outside the method depends on it.

Only the declaration and the constructor argument change. The lock, the merge loop, and the sort stay as they are. The same cleanup of numbered placeholder names (`value1` to `value4`) is happening in a sibling file, so I'm keeping the naming style consistent. A test should confirm that the merged reply's extra-field dictionary is still the main reply's `data_ex`, whatever the cached days contain.